The network provider's constructor can crash or leave the object half-built when the application config is incomplete, for example on a terminal that has no point assigned yet or no network settings stored. The list of commands received from the server is also only created on a background thread, so a command that arrives early, or a failed initial connect, can leave it unset. The constructor should finish reliably in these cases, fall back to sensible defaults, and be ready to accept server commands as soon as it returns.

Right now the constructor subscribes OnReceivedCommand to AsyncTcpClient.Instance.OnReceivedData, then starts a thread that calls ConnectInit and only afterwards assigns _commandsFromServer. Two things go wrong. Data can arrive through the handler before that thread reaches the assignment, so the handler probably sees a null list. And if ConnectInit throws, the catch runs and the assignment never happens. I'm moving the list creation into the constructor body, before the subscription. That removes both problems without adding locks.

Later the constructor reads ApplicationConfig.Instance.Point.Id, MemberId and PingInterval directly, and the else branch reads NetworkSettings.TelemetryTopic. The thread itself already checks Point for null, which admits Point can be missing, but the main body does not. I'll use null-conditional access. A missing Point gives _pointId and _memberId of 0. A missing NetworkSettings gives _telemetry the value "TelemetryB". For the ping interval, a missing Point makes the comparison 0 < 10, so the ternary picks 10 and never evaluates the unguarded Point.PingInterval in the other branch. I leave that branch as it is. I'm not changing the clamp itself: values below 10 still become 10.

I still need to check what the caller does when _pointId is 0, and whether the earlier if branch can already guarantee NetworkSettings is set. The null-safe access costs nothing either way. A test should build the provider with Point null and with NetworkSettings null and confirm there is no exception. It should also check the defaults: point and member 0, ping interval 10, telemetry "TelemetryB". Finally, _commandsFromServer should be non-null as soon as the constructor returns, even when ConnectInit throws.